The stream output model can't be built, driven or followed today. It has no constructor to give it its inputs and outputs. Its selected input and output can be read but never changed. It has no way to start or stop streaming. It also never reports when its started state changes. The output view model and the Edge sources need one model that holds the choices, starts and stops the chosen output, and tells listeners when the selection or the started state changes. That keeps the buttons and views in step with the real stream.

Right now StreamOutput exposes SelectedOutput and SelectedInput as get-only wrappers over private fields. Nothing ever sets those fields. IsStarted has a private setter that writes the field without raising IsStartedChanged, even though the event and a handler meant to pass the selected output's state on already exist. There is also no constructor, so Inputs and Outputs, both get-only, can't be filled. EdgeSourcesService wants to build this model from a list of inputs and a list of IStreamOutput, and the view model wants to subscribe to its events and call start and stop on it.

I'll add a constructor that takes both sequences and selects the first of each, tolerating empty lists through FirstOrDefault. EdgeSourcesService passes an empty input array, so the selected input is null there. The SelectedOutput setter has to move the IsStartedChanged subscription: detach from the old output, attach to the new one, then raise SelectedOutputChanged. Without that, a replaced output would keep driving this model's state. I route the constructor through that setter so the first output is subscribed too. SelectedInput gets a setter that raises SelectedInputChanged. The IsStarted setter will raise IsStartedChanged, so the existing forwarding handler reaches the view model. StartAsync and StopAsync just delegate to the selected output, passing the selected input on start. If no output is selected, that throws a null reference. I'll look into whether that case needs a guard. The unused extension-methods using can go.

Tests should check these things. Swapping outputs stops events from the old one from reaching this model. The new output's started event flips IsStarted and raises the event. Start passes the current input to the selected output. The constructor picks the first items.